On Mono, removing a row from a bound grid in the client only takes it off the screen. The underlying data row stays, so a line deleted in a dialog such as the bill detail list still gets saved. Removing a grid row should remove its bound item, as it does on .NET, so saved bills match what the user sees.

Today `Init` creates a plain `DataGridView` for `InnerGrid` and binds it through a `BindingSource`. Code that deletes a line calls `Rows.RemoveAt`. On .NET that goes through to the bound list. Mono's row collection, though, only drops the visual row and leaves the `DataRow` in the table. The bill dialog probably deletes detail lines this way, so a deleted dish would still be sent on save. I don't want to hunt down every caller of `Rows.RemoveAt` and rewrite it. The cleaner fix is at the grid itself: a private `DataGridView` subclass that overrides `CreateRowsInstance` and returns a row collection whose `RemoveAt` forwards to the grid's `BindingSource` when there is one. If the data source is not a `BindingSource`, or is unbound, it falls back to the base behaviour.

This relies on the row index matching the `BindingSource` position. That holds for a grid bound directly to its source, though sorting on the view probably still keeps them aligned through the source's own list. A test should drive the bill dialog: add dishes "f1", "s1", "f1", delete row 1, save, and check that the saved bill has 2 lines and a quantity of 2. Because the test reaches handlers through reflection, the `Call` helper needs to find public methods too.